When one panel of a dealing window picks an account or allocation profile, the account selector in another panel should show that same entry. Today it often shows a different one. The selector should also be able to serve as the chooser of the default account for the options, not only an order's account.

Today the selector syncs from a name. SetSelection(string account) picks the first item whose Account matches, ignoring case. When a profile and an account, or two profiles, share the same account string, the first match wins. The user then sees a different entry from the one the other panel chose. The shared-account event in the new FX one-click strip passes an IAllocationIdentifier, not a string, so I can match the exact item.

I'll add an overload that takes both the name and the allocator. If Items contains the allocator, it selects that item. Otherwise it falls back to the name lookup, which handles panels whose lists hold separate instances. Items.Contains uses Equals, so I need to check whether the identifier types override it; if not, matching is by reference, which is what I want. A null allocator makes Items.Contains throw an ArgumentNullException rather than fall through to the name. I'm keeping the string method as it is, so its existing callers behave the same.

I'm also adding a plain IsDefaultAccountSelector property. Whatever reads it elsewhere still needs a look.

Tests should cover these cases:
- Two items share one account, and passing the second selects the second.
- An allocator that isn't in the list selects the first item with that name.
- An unknown name with no allocator clears the selection.